After a scene reload, several services, including the day/night module, keep fields that point at destroyed Unity objects. They never look those objects up again, so the clock and manager links silently stay dead. Separately, the day/night module leaks the per-renderer material copies it creates. Both need fixing so a reloaded scene works again and nothing is left behind.

In the day/night module, the clock is resolved with `_worldClock ??= WorldClock.Resolve()`. The `??=` operator compares against real C# null, which skips Unity's overloaded equality. A field holding a destroyed WorldClock is not C# null, so the lookup never runs again. The next line's `_worldClock != null` then sees it as null through Unity's operator, and the clock never takes over. Other services have the same problem through `is null`. Switching to an explicit `== null` check makes the destroyed case trigger the lookup again. The same swap is needed in the other services.

In teardown, the module already destroys its cloned skybox but not the copies in `_materialInstances`, which come from `renderer.materials`. Those copies belong to the module, so I destroy each one. I skip null arrays and null entries because a renderer may have vanished or the array may never have been filled.

A test should wake each service with fields holding destroyed objects and assert that they end up holding live ones.